Several local variable names across the BL code are misspelled or misleading, for example `nombreEmitioRecibo` for the dictionary of receipt issuer names. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, `nombreEmitioRecibo` is a dictionary keyed by `IDDocumento`. It holds each receipt's supplier and customer names, built from `EmptyReciboSet` for the requested document IDs. Later, when `empresasFacturas` has no entry for a movement's document, the code looks it up there and uses the customer name, or the supplier when there is no customer. "Emitio" is a verb form, which reads oddly as a noun. `nombreEmisorRecibo` ("issuer name of the receipt") states what the dictionary holds. I want a plain rename, not a restructuring of the lookup, so that the logic stays exactly as it is.

The same cleanup applies elsewhere. `docomentoMgr` becomes `documentoMgr`, `forumlarioUnicoEmpresa` becomes `formularioUnicoEmpresa`, and `fActura` becomes `formularios`, since it is a list of form rows and not a single invoice. These are all locals, so only their uses inside the same method change. No behaviour changes, so no new test is needed; it is enough that the project still compiles and the existing tests still pass.